The equation-log code for the base-plate (BEP) checks looks up symbol display names by passing members of the shared `Nomenclature` type to `NomenclatureBEP.DisplayName`. The symbol names used in BEP logs should be keyed to the BEP symbol set itself, not to the general one. That way BEP labels can be kept and changed on their own. The logged equations, such as the e1 = … d_0/4 line for Table 6.2, should read exactly as they do today.

Right now both branches of this equation log, with and without a `TimesFactor`, build the symbolic part of the string with `NomenclatureBEP.DisplayName(Nomenclature.e1)` and `NomenclatureBEP.DisplayName(Nomenclature.d_0)`. So the BEP display lookup depends on the shared `Nomenclature` type. That couples BEP labels to a symbol list that other connection types probably also use. I want `DisplayName` to take the BEP symbol set nested in `NomenclatureBEP`, which is `NomenclatureBEP.SymbolTypeBEP`, and every call site has to pass members of it. I could add an overload or a conversion from `Nomenclature` instead. That would keep two parallel keys alive and hide mismatches, so I'd rather change the argument type at each call and let the compiler find every place.

The same substitution is needed wherever BEP equations log symbols. That includes the omega_1/omega_2 Table 6.3 files, the M_pl_1_Rd files with Suml_eff2/Suml_eff3, t_f, f_y and gamma_M0, and others. Each referenced member (e1, d_0, omega_1, b_efftwc, t_wc, A_vc and so on) has to exist in the BEP set under the same name. I need to check that every one of them is defined there. The format strings, placeholder indices, `ToSmartString` formatting, the clause reference and the priority all stay the same. A test should pin down that the logged text for each equation, in both the factored and unfactored branches, is identical to the current output. In particular, the display names for e1 and d_0 must resolve to the same labels.